The menu tests no longer describe how the menu should behave. After a verified nickname is cleared and the player presses Play with an empty field, the generated Berry name should become a real account. Once its score is submitted and the leaderboard reloaded, that account should appear as the highlighted first row with score 0. The leaderboard test should likewise go through Play before reloading. Pressing Play when no joinable session exists should keep the player on the same menu in Pre Game, and join as soon as a valid session appears, not only when one already exists.

Today the clear-nickname test clicks Clear and at once checks that the input is visible and empty. It then presses Play and only checks the generated name and the saved prefix. It never shows that the new name reaches the leaderboard. I want it to call Login.ST.SubmitScore, click Reload, wait briefly, and assert the exact leaderboard text: a yellow-coloured row reading "1º", the player name and 0. That pins the ranking format and the own-row highlight. Clearing now probably involves asynchronous work, so I add a two-second wait after Clear before the input checks. I rename the leaderboard test to talk about a new account. It has to click Play after typing Zed, since the account is probably only created on Play. It still expects ". carregando ." right after Reload, before the host flow runs.

The matchmaking test currently adds a valid session before clicking Play, so it only proves that Play joins a session that is already there. I want it to show that Play waits. With only the first three sessions registered, the online counter should read 6 instead of 8, because the fourth session is no longer part of the starting list. After Play and a one-second wait, the scene must still be "Pre Game" and Menu.ST must be the same instance I captured beforehand. That rules out a reload of the menu.

Only then does "session 2 1 open" arrive. After another second the scene should be "Game", and the host-4 session's ConnectionsCurrent should be 3, as before. The rename to JoinsOnlyAValidSession reflects that the player waits for a valid session instead of expecting one to be the only candidate at the moment of clicking.